The side menu currently offers Products, Favourites, Settings, Legal and About, and gives users no way to reach a feedback page. Add a Feedback entry, titled from the localized resources, placed between Settings and Legal, so that users can send feedback from the menu.

The menu list is built as an array of MenuMenuItem entries, each with an Id from MenuItemType, a localized Title from Shared.Resx.Resources, and a TargetType page. To add feedback I need a new MenuItemType constant, a menu_feedback resource string, and a Feedback page type. I will insert the entry after Settings and before Legal, because the order of the array is the order the user sees. The Id does not decide position: the new constant, Feedback = 5, comes after About = 4 even though the entry sits between Settings and Legal. Whatever handles selection probably looks up pages through TargetType or the Id, and that still needs a check to confirm an Id of 5 is handled.

The menu test that asserts the titles in order has to change to Products, Favourites, Settings, Feedback, Legal, About. A test should also select the Feedback entry by its title and confirm that the page it opens is the Feedback page. The menu_feedback string needs translations in every supported language resource file, so that no locale falls back to a blank title.